Several spawner scripts name a local variable holding a spawned tank's TankEnemyAI component with the `m_` prefix. The project keeps that prefix for fields. Readers can mistake this local for a field. Locals should be named plainly, so that fields and temporaries are clearly told apart.

In Trap_1 the spawn routine pulls a random prefab from `m_list_create_tank` through `SimplePool.Spawn` and parents it under `m_parent_tanks`. It then fetches the `TankEnemyAI` component into a local called `m_tank_enemy_ai` and calls `set_state(m_state_tank)` if the component exists. Nothing is broken, but the `m_` prefix on a method-local sits right beside real fields such as `m_state_tank`. That makes the code look as if it caches the component on the object, when it does not. I'll rename the local to `tank_enemy_ai` and keep the null check and the call exactly as they are.

The same copy-pasted block appears in TrapBoss_1, SimpleTeleportTank, CallingBuilding and HangarBuilding, so I'll rename it there too. In the last two I'll also rename the spawned `go` to `tank`, to match the others. Other terse locals get the same treatment, such as `s` in StateChanged and `pl` in Effect. The other scripts still need a look for any class that truly declares a `m_tank_enemy_ai` field, which a local of that name might have been shadowing. Behaviour does not change, so the test is simply that spawned tanks still get `m_state_tank` applied.